The shapefile reader and writer are brittle in a few ways that bite real users. Writing numeric attributes on a machine whose culture uses ',' as the decimal separator (German, for example) produces DBF values that are not standard, or makes parsing fail. A set whose files have lower-case extensions (.shp, .shx, .dbf, .prj) cannot be opened at all. Calling Terminate on a writer and then disposing it at the end of a using block should be harmless. A failing constructor should not leave open file handles behind. The tests should cover each of these cases.

Today the writer formats decimal attributes with double.Parse(value).ToString("F" + DecimalLength) and integers with long.Parse(value).ToString(). Both use the current culture. Under de-DE, "3.5" is read with '.' as a group separator and the output uses ','. DBF numbers need '.', so I pass CultureInfo.InvariantCulture to both the parse and the format calls. The reader's Open appends upper-case extensions, and OpenFile throws when that exact path is missing, so sets written by other tools with lower-case extensions fail. I want OpenFile to fall back to the lower-cased extension only when the upper-case file is absent. That way existing behaviour stays the same wherever the upper-case file is present.

Terminate writes the header and then closes. A using block probably calls Dispose afterwards, and I expect Dispose checks disposedValue before terminating. Terminate now sets disposedValue first, so the later Dispose does nothing, and Close runs in a finally so a throwing WriteHeader still releases the streams. In both constructors, if Open or Init throws partway through, the caller never gets an instance to dispose, so the handles leak. I wrap those calls and call Close before rethrowing. Close then has to tolerate streams that were never opened, which means null-conditional closes in both the reader and the writer. I considered checking for null at each call site, but the null-conditional close in Close is simpler and covers every path. The same culture problem appears in the KML TimeSpan, where th-TH's Buddhist calendar and fi-FI's '.' time separator corrupt timestamps. That also gets the invariant culture.

For tests, the existing points helper can end its using block with an explicit writer.Terminate(). That checks that the trailing Dispose neither throws nor writes the header twice, because the file the helper writes is read back by other tests. The polygon round-trip test switches CurrentCulture to de-DE only around the writer, restores it in a finally, and then reads the values back. The reading stays outside the de-DE block, so the test checks the written bytes and not a reader that shares the same mistake.

A new test writes the points set, renames each .SHP/.SHX/.DBF/.PRJ file to lower case, and confirms two things. First, ShapeInfo.GetShapeInfo on the ".shp" path still lists NAME, POP and HEIGHT. Second, ShapeReader returns the first record as "Sapporo", "1973000", "29.10", which also pins down the fixed-decimal formatting. ShapeInfo's own file lookup still needs a look to confirm it handles lower-case names. On a case-insensitive file system the rename itself also needs checking.